Under Mono, WCF leaves an ambient transaction on any thread that opens or closes service channels. Database connections made later on that thread enlist in it and can fail or misbehave. The service uses no ambient transactions, so connections should never pick one up, whichever thread runs them.

Today BuildConnectionString in ConfigHelper sets DataSource, InitialCatalog and IntegratedSecurity, plus UserID and Password when integrated security is off. It leaves Enlist at its default, so every SqlConnection the service opens joins whatever Transaction.Current is on its thread. The test host's HostedService works around this by clearing Transaction.Current after OnStart and OnStop. That only protects the test thread. Any other thread where Mono's WCF opens channels still carries the leftover transaction, and so does the test thread once the test's own ChannelFactory opens one there after OnStart.

Since the service never relies on ambient transactions, I would rather turn off enlistment at the source. Setting Enlist = False on the builder covers every thread, and it lets me remove the Transaction.Current resets from HostedService. The test helper Sql builds its own connection string, so it needs Enlist=False too. A test should start the service, call the station contract from a channel, and then check the database writes from that same thread.